The reverse-direction speed fluctuation analysis mishandles a saturated sample of -32768 inside the analysis window. Instead of counting as a very large speed, it probably wraps or fails, which corrupts the reverse average and the reported fluctuation. That sample should count as a magnitude of 32768.

For the reverse direction, SpeedFluctuationRunAnalysis.TryComputeDirection turns each negative short sample into a positive magnitude before averaging it into AverageRpmMagnitude. -32768 has no positive counterpart in a short. If the code negates within short arithmetic, the value probably wraps back to -32768 and drags the average down. If it uses Math.Abs on a short, it probably throws instead. I will widen the sample to int or double before taking the magnitude, so a saturated reading counts as 32768 rather than clamping it to 32767 or dropping it. I still need to check that min, max and the combined fluctuation go through the same conversion.

The existing test already builds a reverse series that averages about 1015 rpm. I will reuse it and set rev[950], inside the 0 to Count−1 window, to short.MinValue. The test should show that TryComputeDirection still succeeds and that AverageRpmMagnitude rises above 1000, which would fail if the sample wrapped negative or threw.